The example host for the 013 PritaNor library only runs a query. It cannot exercise a non-query SQL command. When a query returns nothing, it prints "nenhuma linha" with no hint of the database error. I want a second argument to run as a command, with its result and the library's last error shown, so the host is useful for diagnosing database problems.

Right now the host creates each cached comandas report and prints its type and CacheTimeOut. It then runs Banco.consulta with args[0], or "SELECT NOW()" when no argument is given. If the table is null, it prints "nenhuma linha" and returns early. Otherwise it prints each row joined with " | ". Nothing reaches Banco.ComandoSql, and configs.ErroBanco is never surfaced, so a failure looks the same as an empty result.

I'll add a guarded call: when args.Length is greater than 1, run Banco.ComandoSql(args[1]) and print its result alongside configs.ErroBanco. It runs before the query, so the query can observe whatever the command changed. The null case gets ErroBanco appended. I'll turn the early return into an if/else rather than keeping a return, so the flow reads linearly. Printing ErroBanco after the command probably shows stale text if the library doesn't clear it on success; that still needs a look. The 009 LanvaRel host gets the identical treatment, and both header comments mention the command argument. A check should cover zero, one and two arguments, and a failing query that prints the error text.